The cheats bar's restart button is supposed to save the current progress before reloading. After a restart, though, the game does not come back as it was: the sector reached and the money held are not kept. A restart should return to the same sector with the same money, so that testing with cheats does not lose progress.

Today the restart listener in CheatsBar calls StorageManager.Store() and then loads the "startup" scene. Model.Store is what has each submodel (weapons, waves and sectors, and others) copy its state into StorageManager.data before the single write. Going straight to StorageManager probably writes whatever was last copied into data, so a sector skipped with the cheat, or money added, is missing after the reload. The fix is to make Model.Store public and have the button call Model.instance.Store(). I prefer this to copying the SetStorageVariables calls into CheatsBar, because Model already keeps the list of submodels to save, and the clear-save buttons still skip saving on purpose.

The test should skip a sector, add money, restart, and check that the sector is still 2 and the money text is the same. It stays in the first tutorial because no offline step runs there, so the money is not changed by offline earnings.